When a sync runs for a device the service does not know, such as a new device's first sync, the end-of-sync report step fails instead of finishing quietly. A file request naming a content type the device does not support trips an assertion. Both cases should be tolerated. The unknown device should get no report, and the unsupported file should be logged and skipped, so the sync keeps going.

At the end of a sync, the code takes the first status with an error for the unit and calls TransmitSyncEventReport with CoreDeviceManager.Instance.GetDevice(unitID). If the unit is not in the known device list, for example on its first sync or after it has been removed, that lookup probably throws or returns nothing usable, and the sync ends badly. I plan to use TryGetDevice and send the report only when the device is found. I am choosing to skip the report rather than create the device on the spot, because a report for an unregistered device has nothing to attach to. I still need to check that TryGetDevice exists on CoreDeviceManager or add it there.

When the code picks the data type for a file message, GAssert.IsNotNull stops the process on an unknown or non-input type. Instead I want to log a warning and return null. The new comment says PrepareForSync skips a null result the same way it skips a file with no path, and I still need to confirm that. Tests should cover a sync of a unit the server knows but the device manager does not, checking it completes with no report sent, and a message with a bogus data type, checking it is skipped with a warning.